The Ninja shuriken code names its local RectTransform "flyingReact" in both FireShuriken and FireShurikenInUpgradeView. It is a typo for "rect" and makes the code read as if it had something to do with reactions. The same kind of unclear local naming shows up across the Ninja scripts. We want the locals in this trigger to have clear, correctly spelled names. Behaviour must not change: shurikens should spawn, reparent, fly and deactivate exactly as they do today.

Today both FireShuriken and FireShurikenInUpgradeView get a shuriken from CFX_SpawnSystem.GetNextObject. Each fetches its RectTransform into a local called flyingReact. Each sets that transform's world position to the trigger's position, reparents it under transform.parent, and tweens it with DOMove. In the bomb case the tween goes to the target's position over 1.0 seconds. In the upgrade view it goes 500 units along x over 1.5 seconds. Both finish by deactivating the shuriken. The only problem is the name: "React" is a misspelling of "Rect" and hides what the variable holds.

The fix is a pure rename to flyingRect in both methods, kept local. Each method declares its own variable, so the two renames are independent and nothing outside the method can reference them. I could tidy further while here, for example by dropping the redundant .transform hop on a RectTransform or by replacing the parent assignment with SetParent. I leave those alone on purpose. Those changes would go beyond a rename, and the existing comment explains that assigning parent keeps world placement. This change should stay strictly cosmetic.

The same clean-up is happening in the sibling Ninja scripts, where locals like hasSamePos, ba, bo, test, hb and vb get descriptive names. This file just follows suit. Nothing new needs a test, because behaviour is identical. A quick check that the project still compiles is enough, along with confirming that a shuriken still launches from the ninja's position in gameplay and in the upgrade view. It should still land on target and be deactivated.